The test fixtures carry the same helpers more than once. LevelTest has its own Ui<T> that builds a named GameObject, can parent it, and adds a component. That is the same job the base EngineTest's Make<T> already does. The test classes also keep their own private copies of prefab and clone-counting helpers, and TurretTests calls its copy of the counter Count. I want one shared set of these helpers on the base test class, with every test using it, so fixtures stay consistent and are cheaper to maintain.

Right now LevelTest.Ui<T> makes a GameObject with the given name. If a parent is passed, it reparents the object with worldPositionStays set to false, then adds T. EngineTest already has Make<T>, which also ends in go.AddComponent<T>(). I need to confirm its signature takes the same optional GameObject parent and parents the same way, because the display tests depend on it. That call pattern is Make<Image>("Star " + i, starScore.gameObject) and Make<Scoring_DebugCanvas>("Debug", s.player). Once that is confirmed, I drop Ui<T> and point every caller at Make<T>. That covers StatText in LevelTest and the slider, star and debug-canvas setup in DisplayTests. The replacement is mechanical. Names, parents, and the components added afterward stay as they are.

Prefab and Clones have the same duplication problem. MechanicsTests has a Prefab(name) that takes no components, and TurretTests has Prefab(name, params Type[] components). MechanicsTests also has a Clones(name) counter, and TurretTests has an identical one called Count. I'm moving the params version of Prefab into EngineTest so it can serve both callers, since a component-free call still works with params. I'm moving Clones there as well, and TurretTests' Count assertions on "Explosion" switch to Clones. In the base class I'm writing the counting with System.Linq.Enumerable.Count and UnityEngine.Object fully qualified. That way it doesn't rely on that file's using directives, and the Object name can't clash with System.Object.

Behaviour shouldn't change at all. The tests should keep passing exactly as they do now. The things to watch are the scoring displays still finding their children under the right parents, and the explosion clone count still being 1 before and after reactivating a dead turret. If Make's parenting turns out to differ from what Ui did, the star and debug-text lookups are where it would show.